In The Epic's item tree window, the troop attribute display never appears. Also, clicking or hovering a tree node that has no design element behind it leads to an item lookup with a missing key. The attributes should be visible, and such empty nodes should simply do nothing.

The constructor builds a TheEpicPanel from the header, treePanel and wineLine, then adds only that window to Children before calling Recreate. The _attributes element exists as a field but is never added to Children, so it probably never gets drawn. I will add it to Children right after the window, before Recreate, so it layers above the panel. Its own layout and position still need a look.

In the node handler, the sender's Tag is cast to EpicItemTreeDesignNodeDto and its Element is read as designNode. The following call, Items.GetInstanceFromBlueprint(designNode?.ItemKey), hands a null key along when there is no element, and the weapon-preview logic after it assumes a real item. An early return when designNode is null is simpler than making every later step null-tolerant. The leftover ?. then does no harm. A test should check that a node with a null Element causes no preview and no exception.